Two problems in the character controller. A touch release sometimes does not fire the shot because release handling depends on an aiming flag that is not always set. Also, when the character finishes the movement sequence to the next preset, the follow-up completion logic never runs. Releases should always fire, and arrival at a preset should always finish the transition.

Right now OnTouchReleased returns early unless _isTouchAiming is true, and that flag is set only in the hold handler after the game-state guard passes. When the hold path is skipped, or the hold and release events arrive out of step, the release is ignored and AimAt is never called, even though the release already checks IsReloaded and does a raycast. I'll remove the flag entirely. The reload check and the raycast are enough to decide whether to fire. The catch is that a release can now fire in states where the hold was rejected, so I still need to look at how releases are gated by game state elsewhere.

In the movement code, the speed-based tween toward the next preset has no completion callback. I'll add OnComplete(CompleteMovementToPresset) on the outer tween. A test should confirm that the callback runs exactly once when the character arrives. Another test should confirm that a release with IsReloaded true and a raycast hit calls AimAt, even without a prior hold.